The share issue report's weighted average number of ordinary shares outstanding is only covered for plain issues. Share splits and buy-backs also change the share count, and we have no check that the report accounts for them. A 2:1 split should double the shares outstanding before it, and a buy-back should reduce the weighted count from its purchase date in proportion to the days remaining. Without this, EPS figures could silently drift.

The existing report tests in ShareIssueReportTests open a form through the Opened helper, drive it with button clicks, capture dialog texts through Messages, and read the computed rows from Report() as a dictionary. I want two more tests in that style. The first goes through frmShareSplit: start a new split, set the issue date to 01 Jul 2024, move on with btnNext, enter a 1-to-2 ratio in txtRatioFrom and txtRatioTo, load the result, then save. Saving should show the clsYesNo.strClsYesNoShareIssue confirmation followed by "Records save successfully.". The weighted average should then read 2,000,000, because a split is applied back to the shares that came before it instead of being time-weighted from its own date. I am inferring that the fixture starts at about 1,000,000 shares, and I still need to check that against the seeding.

The second test uses shareBuyBackFrm. It selects rdoBuyBack, dates the purchase 01 Jul 2024, buys back 366000 shares, and expects only the strClsYesNoShareBuyBack prompt on save. In the leap year 2024, 1 July through 31 December is 184 of 366 days, so the reduction is 366,000 × 184/366 = 184,000. That leaves 816,000 and keeps the expected number exact. I use the formatted strings because the report is compared as text.